Some 2D renderables are drawn in the wrong place when their construction frame is set by anything other than the initial in-place build. A raster image should stay exactly where it is when "keep aspect ratio" is switched on. The sheet environment's background should cover its full size. The print frame's inner grid lines, which divide pages, should lie inside the margin. Today the drawn geometry and the reported Origin ignore a construction frame that was assigned later, so items shift or end up off-sheet. Tests should lock the expected bounding boxes in place.

When the open segment applies its matrix, it multiplies TransformLocal by a translation of minus the construction transform's current Translation. That is right for geometry built in place through Construction.Init: the rotation and scale turn it about the construction origin. But when a renderable later assigns a construction frame to move itself, for example an image adjusting for its aspect ratio or a sheet item placing its grid, the same subtraction cancels the translation it just set. The item never moves, or it moves the wrong way. Origin has a related gap. It reads only the position transform, so it ignores the construction frame entirely.

I don't want each renderable compensating on its own, so I'll make the construction transform remember where in-place geometry has its origin. Init(Matrix4) becomes virtual, and the parameterless Init delegates to it so both paths go through one place. The construction subclass overrides it to record the translation as GeometryOrigin. ApplyMatrix then subtracts that recorded value instead of the live translation, so a frame assigned through Matrix really moves the geometry. Origin becomes TransformLocal applied to the zero point. Restoring from serialized state now assigns the construction matrix directly rather than calling Init, so it no longer records a geometry origin. I still need to check whether restored in-place geometry then draws correctly. Other callers of Init on these transforms need a look too, because they will now update the recorded origin.

The tests should pin bounding boxes. The background should span from zero to its full size. For a frame of 100 by 50 with a margin of 10 and two pages across, the single inner grid line should run from (90,10) to (90,40). An image placed between 100 and 140 must report the same box before and after UseAspectRatio is turned on.